In the start scripts component, a few local variables reuse names that already mean something on a Unity component. In the plane-position XML parsing, a local called `name` holds the position data string, and in the level-read response a local called `gameObject` holds the found "AF_Recieve" object. Both hide inherited members and make the code misleading. A per-entry array is also called `vector3` though it only holds split coordinate strings. I want clearer, non-shadowing names, with no change in behaviour.

`ParseXML` loads "Data/planePos" as a `TextAsset` and walks the XML. For the "position" element it sets `myglobal.maxLevel` from the "maxLevel" attribute and reads the "data" attribute into a local `name`. It splits that on ';', clears `myglobal.posList`, then splits each non-empty entry on ',' into an array called `vector3` and adds a `Vector3` built from the first two parsed floats with z of 0. Further down, when `mRequesetType` is `SeverInfo.MsgType.READ_LEVEL`, a local `gameObject` gets the result of `GameObject.Find("AF_Recieve")` and calls `StartInit` on its `Recieve` component.

The class is a `MonoBehaviour`, so `name` and `gameObject` are inherited members. The locals compile, but they hide those members for the rest of their scope. A reader, or a later edit that wants the script's own object or name there, gets the local instead. `vector3` wrongly suggests a vector when it holds strings. I'm renaming them to `posData`, `afRecieve` and `coords`. I'm choosing new local names rather than inlining the `Find` call or dropping the temporaries, so every statement stays as it is apart from the identifier. I'm keeping the existing "Recieve" spelling in `afRecieve` so it matches the object and component names it refers to.

These are method-local renames, so nothing outside these two methods needs to change. I only need to catch every use inside each scope. Any test should confirm that behaviour is identical. Loading planePos should still give the same `myglobal.maxLevel` and the same `posList` entries in order. A READ_LEVEL response should still call `StartInit` on the `Recieve` component of "AF_Recieve".